Two things are wrong in this device class. First, when the device's settings come from the offline backup, the true/false control targets read during that load are thrown away straight afterwards, so the device ends up with empty target lists. Second, when the lux range is read from the device, only the maximum is taken from the reply and the minimum stays at zero. Both the loaded targets and the device's real minimum lux should be kept, so users see and edit the actual configuration.

In the constructor path, after the offline load through RENVETOSysPF.AddBackupsBufferToPublicDevices, TrueTargets and FalseTargets are always set to new empty lists. That wipes whatever the load just filled in. The comment frames this as intended, but it loses data. intDevType seems to tell us whether offline data was found, and going by the new comment, 0 probably means none. So I'll reset the lists only when intDevType is 0. When nothing was loaded, the lists still start empty. When data was loaded, the targets stay. I considered removing the reset outright, but then the lists might be left null or stale when no backup exists. I still need to check what intDevType holds on each path to be sure 0 is the "not found" value.

For the 0x3342 range read, MaxLUX is taken big-endian from reply bytes 25 and 26 and clamped to 100. MinLUX is never filled from the reply. It stays at the 0 set by the new SensorInfo, so the existing check that drops values above 100 to 0 never fires. I'll read MinLUX big-endian from bytes 27 and 28 the same way. I'll keep the existing handling as it is: a maximum above 100 is clamped, a minimum above 100 falls to 0. The reply should carry the minimum at those offsets, but I'll check the buffer length on the wireless path too.

Tests should cover three things. After an offline load with targets, the target lists are kept. With intDevType 0 they are empty. For the range reply, bytes 0x00 0x32 at 27 and 28 should give MinLUX 50, and a minimum above 100 should become 0.